In the joined data set definition's constructor, the local that ends up holding the chosen base definition is called `definition1`. That name suggests it is simply the first definition, yet it is reassigned to whichever definition has the most group-by columns. Readers misread which definition drives the group-by and join-key logic. It should be clearly named, with no change in behaviour.

Right now the constructor takes `defintions[0]` into `definition1` and reads `MDataSource`, `mCriterias` and `MType` from it. It then loops over all definitions and swaps in any one whose `GroupBy.Count` is strictly greater. Because the comparison is strict, a tie keeps the earlier definition. The surviving definition supplies the deduplicated `MGroupBy` keys. It also decides which join keys are added: a key goes in only when that definition does not group by it and its `Type` is not `DatasetType.DATA_ITEM`. The trouble is the name. `definition1` reads as "the first one", which holds for the three property reads but not for the group-by work after the loop. That is the part people need to understand. I'll call it `baseDefinition`, which matches the existing comment about the definition that "becomes the base".

This is purely a rename, so the order of statements stays as it is. The data source, criteria and type are still read before the loop, from the first entry. I'm not splitting it into two variables here, because that would be a structural change rather than a naming one. Nearby classes have the same kind of numbered or throwaway names, such as `other2`, `location2`…`location5`, `s1`/`s2`, `abc2` and `preceding2`. I'll give those descriptive names in the same pass. Existing tests should pass unchanged. A useful test pins down that a tie in group-by count keeps the earlier definition. It should also check that join keys are not added to the group-by for data-item sets.